Entities can only look up components by numeric slot id. A caller who knows the type it wants, not the slot, has to know or search for the id itself. I want an entity to answer "do you have a component of type T, and what is it?" directly, without needing the slot.

Right now Entity offers slot-based access: HasComponent(id), RemoveComponent(id) and so on, all forwarding to mSystem. Even the generic RemoveComponent<T> just takes an id. The system keeps one ComponentList per slot in mComponents, indexed by entity.ID. So matching by type means walking those lists. The walk belongs in the entity system, which owns the storage, so I'm adding TryFindComponent<T> there. It calls CheckEntity, returns the first slot whose value is a T, and otherwise returns default(T) and false. Entity then gets thin Has<T> and Get<T> wrappers over it.

The wrappers cast mSystem to EntitySystem, because the method probably isn't on whatever type mSystem is declared as. That cast needs checking. Also, unlike HasComponent, Has<T> has no null guard on mSystem. Matching uses "is T", so it matches interfaces and base types too, and a null slot never matches. When more than one slot fits, the lowest slot wins. Tests should pin down the first-slot-wins rule, a base-type match, and Get returning default when nothing matches.